In ShotView, the loop that finds player HP rows no longer present in the incoming player list uses unclear local names: `hpinfo2` and `contain1`. They make the stale-row removal logic harder to read and review than it should be. Rename them so the intent is obvious, with no change in behaviour.

The removal scan walks every child of `PlayerList.transform` and takes its `ShotPlayerHpInfo`. It checks whether that row's `Data.NetId` matches any entry in `argus`. Rows with no match go into `removeInfoList`, whose rows are destroyed after the scan. The existing comment explains why: `Object.Destroy` is deferred, so the rows must leave the list first. The logic is fine. The trouble is that `hpinfo2` and `contain1` say nothing about their role, and the numeric suffixes suggest siblings that aren't there. I'm renaming them to `rowInfo` and `stillListed`, which read naturally in the `if (!stillListed)` check.

I'm not restructuring the loop, for example by replacing the inner search with a set of NetIds. This is meant to be a pure rename, and mixing in a logic change would muddy the review. Both variables are declared just before the loop and used only inside it, so no other code should need touching. Behaviour is unchanged, so existing tests should pass as they are. Still, a quick check that stale rows are removed and surviving rows kept would confirm nothing slipped.